Project files break when names or texts contain special characters. A variable meaning like "Moritz' Zähler < 10 & gerade", a user type meaning with "&" or an apostrophe, or an argument index such as "i & 1" is saved as it is. The saved project then cannot be opened again. Any such text should survive saving and reopening unchanged, with no error box. A project with no structograms should also reopen cleanly. Variables from converted old projects have no value, and they should be declared plainly ("int i;") rather than with a dangling " = ".

Right now the save methods build XML by joining strings. Variable.save writes typ and name into single-quoted attributes as they are, and it writes the initial value and meaning into elements with no escaping. The doc comment says so openly. Argument writes parameterName, Name, arrayIndex and arrayIndex2 the same way. UserType, StructType and EnumerationType put their name, art and meaning into single-quoted attributes, and the enumeration values go into elements, all without escaping. So an apostrophe closes the attribute early, and a bare "&" or "<" makes the file invalid XML. The project then fails to load. That is the whole cause, and nothing in the parser needs to change.

The fix is to route every user-supplied text through Structogram.maskXml at the point where it is written. The structogram code probably already uses it for its own texts. I could swap string concatenation for an XML writer, but these save methods all append to a shared ref string and the parsing side expects exactly this format. Masking in place keeps the file format the same and touches only the values. The escaping has to cover the apostrophe as well, because the attributes use single quotes. save_alt gets the same treatment for typ and name.

While I'm in here, two smaller faults show up. First, Variable's declaration code checks Value != "". Variables read from converted old projects carry a null value, so they pass that check and produce "int i = ;". Using String.IsNullOrEmpty treats null the same as empty. Second, Variable.compareTo skips arrayLength2, so two variables that differ only in the second dimension compare equal. A round-trip test built on compareTo would then prove less than it seems to, so I add that comparison. The enumeration element replacement also has a bug: its counter ends at Count, so after the removal the insert position lies past the end of the list. I record the match index and replace the element at that position.

For tests, the key thing is that a failed load may not throw. It may only show a message box, which would hang or pass silently. I'll wrap the save and open steps so that any message box fails the test with its text. To do that, the test UI helper's AnswerMessageBox (and Answer underneath it) must return its timer. That way the watcher can be disposed once the step is done, and it won't catch a later, expected box.

The round-trip test should put awkward characters into every path I touch. That means a structogram title with "&", a global variable whose meaning has an apostrophe, "<" and "&", an enumeration type, a struct type and a plain user type with such meanings, and a function-call argument on an array variable with index "i & 1". The project file name "Ein- & Ausgabe.sgf" also checks that the title taken from the path survives. After reopening, the structogram must compare equal, the argument index must be intact, the global variable must compare equal, and the user-type meanings must come back in order.

Two further cases belong pinned down. A project whose last structogram was deleted (answering Yes to the confirmation) should save and reopen with title "leer", an empty structogram list and no message. And the existing old-project conversion test gains a variable without a value. Its generated code must contain "\tint i;", which fixes the null-value behaviour in place.